The import and renumbering routines in this file swallow every exception. When something goes wrong, such as a product code in the sheet that matches no product, a family label that matches no family, a bad row, or a database error on save, the transaction is rolled back or the row is dropped, and the user sees nothing. They believe the import worked when it did not. Failures should be shown to the user. A single missing product or unknown family should not throw away the rest of the work. The bad row should be skipped, and for families the user should be told which one was invalid.

Today each of these routines (the renumbering method, updateart3, updateart2, importsousfamille, importartsogepa, and the later import that saves "all accepted rows together") wraps its work in an outer try with an empty catch. The transactional ones also have an inner catch that calls ctx.Database.RollbackTransaction() and then does nothing else. The per-row try blocks inside the two product imports have empty catches too. So a failed conversion, a rejected SaveChanges, or a rolled-back transaction all end silently, and the comments even say so: "the caller is never told".

The most basic fix is to report the exception wherever it is caught. The file already works inside a DevExpress UI, so DXMessageBox.Show(e.Message) is the natural way to surface it. I add it after each RollbackTransaction, in each outer catch, and in the per-row catches. Rethrowing is another option, but the callers are UI actions that probably don't catch anything themselves, so showing the message where the error happens is less disruptive. It also keeps the existing rollback and partial-save behaviour intact.

Two cases are really data mismatches rather than errors, and I handle them directly. In updateart2, prdp comes from looking up produitcode and can be null. The update then dereferences it whenever the reference column is non-empty, the throw rolls back every reference already written, and one unknown code ruins the whole batch. I add prdp != null to the existing condition so those rows are skipped the same way empty references already are. In importsousfamille, dp1 is the family matched on libellecourt in column 2. If it is null, building the sousfamille throws. Here I show "Famille <label> non valide" and continue, so the user learns which label is wrong and the other rows still import. I don't add a message for the missing-product case in updateart2. Those rows are skipped quietly, which matches how empty references are already treated.

One side effect is worth noting. The per-row catches in importartsogepa and the later import now pop a box for every bad row. A sheet with many bad rows means many dialogs. I accept that for now, because the goal is visibility, and collecting messages into one summary would change more than this task needs. Also, the catch blocks now use the exception variable, which removes the unused-variable warnings. The comments describing the silent behaviour have to be rewritten so they don't contradict the code.

Nothing outside this file needs to change, as long as DXMessageBox is already reachable here. It probably is, given the DevExpress usage, but I should confirm the using directive is present before building.

Tests should pin down a few behaviours. In updateart2, a sheet that mixes a valid code, an unknown code, and a row with an empty reference should update only the valid product, with no rollback. In importsousfamille, an unknown family label should produce the "non valide" message and leave the other subfamilies saved. In the renumbering and updateart3 paths, a forced database failure should still roll back and should now show a message. A SaveChanges failure in the product imports should reach the outer catch and be shown instead of vanishing.